The model filter results show the third nomenclature level's label twice, so the fourth level's label never appears. The seventh column should carry the fourth level's label. Users filtering models can then see the full classification, and every screen that builds this query should agree.

The RFiltre constant selects the model code, the model label, the critmod label, and then n1.libelle, n2.libelle, n3.libelle, and n3.libelle again before lt.libelle. The seventh column is meant to hold the fourth nomenclature level, but it repeats n3. Whatever fills that slot shows the level-three label a second time. My fix is to select n4.libelle in that position. I will not drop the column, because the column count and order have to stay as they are. The 0 placeholder, the {0} slot, and the trailing no_critmod and no_libtaille all have to stay in place for whatever reads them by position.

This only works if an n4 alias is joined in the rest of the query, which I still need to confirm in each copy. The same SELECT also appears as hand-written copies in other filter screens, so I will correct each of them as well. A test should check that a model with a distinct level-four label returns it in the seventh column.